The app's dialogs are opened in inconsistent ways. The group window's name prompts use one text-input dialog with a long positional argument list. Confirm calls elsewhere use different flag names for the danger style, such as isDanger and destructive. We want every prompt and confirm opened through one shared dialog API, so the dialogs look and behave the same across the app.

In GroupDialog, two places ask for a display name: joining a group by code and renaming a member's name inside a group. Both call TextInputDialog.Show with the owner first, then title, message, initial text, a placeholder, a button label, a max length of 20, and a trailing true. The positional booleans are hard to read. The other callers across the project are moving to a common dialog API, so these two calls should move as well. I'll switch them to PromptDialog.Show with the title, message, initial text and 20. I'll pass requireInput: false and owner: this as named arguments.

requireInput must stay false. The surrounding code treats only null as cancel. An empty string is a real answer that falls back to the account id. The new call drops the separate placeholder and button labels ("참여", "변경"), so the dialog's own defaults will show instead. That is acceptable if they fit, but it still needs a check. A test should confirm three things: cancel returns null, an empty submission returns an empty string, and input is capped at 20 characters.